The credential manager can only read tokens (API keys, URLs) from the Windows credential store. Nothing can write them back. When the MIDAS section import connects with a key and URL that the user typed or that turned out to work, that pair cannot be remembered, so it has to be entered again next time. I want the manager to store a token under a name, replacing any existing value. It should stay a generic credential of the current user, and other systems should get a clear error.

Today the manager declares only CredReadW through CredRead, and CredFree. It reads generic credentials (CRED_TYPE_GENERIC) and can join a token split into "_1" and "_2" halves. The interface describes it as a reader, so anything that wants to remember an accepted connection, probably the MIDAS import service, has nowhere to put it. I am adding a write operation to the interface and implementing it with CredWriteW. I considered a settings file or a separate library, but CredWriteW keeps the write symmetric with the existing P/Invoke read. It also reuses the NativeCredential struct already declared for reading, and it stays in the same store the readers look in.

The name and the token go into CoTaskMem as UTF-16 strings, and both are freed in a finally block. The blob size is the character count times two, with no terminator. I still need to check that LoadToken decodes the blob by its byte size, so a saved value reads back unchanged. Persistence is local machine, so the value survives logoff for this user. CredWrite replaces an existing credential with the same target and type, which matches "replacing what was kept there". A failed write throws a Win32Exception that carries the last error and the credential name. On non-Windows systems I throw PlatformNotSupportedException instead of silently doing nothing, because callers must not believe a token was kept. An empty token gives a zero-size blob, which should still be written.

Every implementation of the interface has to gain the method, including the dictionary-backed test double. A test should save a token and load it back identically on Windows, overwrite it and see the new value, and expect the exception on other systems.